The guard sight script works, but its locals are hard to read. Names like `Gameobject`, `Raycasthit`, `array`, `num`, `Distance` and `Distance2` say nothing about what they hold. The two animator state hashes are named `animationStateHash` and `animationStateHash2`, so nothing tells you which layer each one reads. The pistol branch and the melee branch each compute a direction vector that nothing uses. Anyone adjusting the sight, hearing or path-length logic has to work out these meanings again each time. I want the names to say what the values are and the dead computations gone, with guard behaviour left exactly as it is.

The script decides three things every frame. It decides whether the player is in sight, whether the player can be heard, and whether the player is in melee range. For guards carrying `DoneEnemyShooting_pistol`, sight is purely distance: if the player is within 20 units, `playerInSight` is set. Other guards use a cone check on `fieldOfViewAngle * 0.5f` plus a raycast from one unit up, which must hit the player. Hearing reads the player's animator on layers 0 and 1 and compares against `locomotionState` and `shoutState`. If either matches and `CalculatePathLength` fits within `col.radius`, the player is heard. Melee range is a distance of 2.5 or less, checked only while the player is in sight.

The logic itself is fine; the problem is readability. `Gameobject` is just the type name with different casing, and it holds the GameController object, so I'll call it `gameController`. `Raycasthit` becomes `sightHit`, because it only serves the line-of-sight test. The two state hashes become `baseLayerStateHash` and `shoutingLayerStateHash`. The comment already says layer 1 is where shouting lives, so the names can follow it. In `CalculatePathLength`, `array` and `num` become `pathPoints` and `pathLength`, which is what the summing loop builds.

Two locals are never read. The pistol branch computes `direction` but only uses the distance. The melee check computes `direction2` and also only uses the distance. Before deleting them I'll confirm nothing later in either block reads them. From the code paths I walk through, neither does, and both are plain vector subtractions with no side effects. I'll drop them rather than rename them, because keeping an unused vector under a nicer name would mislead readers more. The `direction` in the cone branch stays, since both `Vector3.Angle` and the raycast use it.

I want both distance variables to be called `distanceToPlayer`. That is fine in C# only if the scopes don't overlap. The pistol one lives inside the `if` on the pistol component. The melee one lives inside `if (this.playerInSight)` within the other branch. No enclosing scope declares the same name, so the compiler accepts both. I'll double-check that the else branch doesn't introduce a `distanceToPlayer` at its own level before the melee block.

Nothing outside this class should need to change. All of these are method locals; no field, public member or serialized name changes. Inspector values such as `player` and `fieldOfViewAngle` keep their bindings. I'm deliberately leaving every comparison as it is: `<= 20`, `< fieldOfViewAngle * 0.5f`, `<= 2.5` and `<= col.radius`. The same goes for the raycast origin and length, and for the extra two slots in the path array. The comment about zero-length segments from duplicated endpoints still applies, and changing that math is a separate decision from a rename.

Since behaviour should be identical, any test should pin down the existing thresholds rather than anything new. A pistol guard should report `playerInSight` at 20 units and not just beyond. A cone guard should see a player slightly under half the field of view with a clear ray, and not when a wall blocks the ray. Melee range should flip at 2.5 units while the player is in sight. `CalculatePathLength` should return the sum of segment lengths across the start, the corners and the target. If those hold before and after, the cleanup has done what it should.